Callers of FUnit and FVisObject methods such as ProcessSpawnTag, SyncTintColor, BeginFadeLifespan and ProcessImpactEffectTag must spell out arguments that almost always take the same value (no target, no forced tint sync, no linger). Calls should be able to leave these out and still get that behaviour.

Right now FUnit.ProcessSpawnTag and FVisObject.ProcessSpawnTag require a target, and so does ProcessImpactEffectTag. SyncTintColor requires force, and BeginFadeLifespan requires lingerSeconds. Many call sites probably pass null, false or zero, which is noise. I want to give these parameters defaults: target = null, force = false and lingerSeconds = 0.0f. For ProcessSpawnTag, the default has to be declared on both the virtual in FVisObject and the override in FUnit. C# takes optional values from the static type at the call site. If the two disagree, a call through an FUnit reference and a call through an FVisObject reference could behave differently. I keep them the same.

Adding overloads instead would double every signature, including the virtual one, so defaults are cleaner. Inside SyncTintColor, force still makes the material colour be rewritten even when the colour hasn't changed, so defaulting it to false keeps the current behaviour. Other call sites, including the PlayAnim call in FVisObject, need a look so everything still compiles. Tests should check that calls with and without the trailing argument behave the same.